The test that opens the Apple trade idea on the CFD panel of the TradeMaker module only checks that the panel becomes visible. It never confirms that the idea can actually be traded. An idea that shows up but fails to place its orders would still pass. The test should carry the idea through: choose an amount, wait until placing is allowed, press place, and confirm that the idea's take-profit and stop-loss sell orders for that amount appear among the account's open AAPL orders. This matters because placing orders is the point of the panel.

Today the test waits for idea 3 to appear in the TradeMaker support's idea list. It sets it on the `copCFD` panel and asserts the panel is visible, then stops. Nothing checks that the order trade logic behind the panel becomes valid, that an amount can be set, or that pressing place produces real orders. I want to go through the real place-orders button handler, not call the order service directly. That way the path that builds entry, target and stop from the idea is what gets tested.

The open-orders list for "1001/EUR" on "AAPL:xnas" may already hold orders from earlier runs, so I record their ids first and only count new ones. I then wait until the panel's `_orderTradeLogic` is set and its trade data is valid. Placing orders goes through the shell, which probably shows a confirmation. I swap the panel's private `_shell` for a proxy that answers null and so doesn't block. I set the amount selector to 10 and fire its selection handler the way the UI would. Then I wait for `CanExecuteOrders`, read the secondary take-profit and stop-loss prices before clicking, and click.

The assertion should wait until two new sell orders for 10 exist: one at the target price and one at the stop price. The idea buys at market, so both exits are sells. I compare prices exactly, since the values come from the same logic that built the orders. That still needs checking in case the server rounds them. The host probably needs an `Orders` query, and the test class probably needs `Field`, `Call` and an `Answers` proxy helper, unless they already exist.